Several identifiers in the tower and advice code are misspelled: GetShotFrquency, m_fDamageMultiplayer, the NewEmemy font-size constants and the clbNoCandel parameter. They make the code harder to read and search. Fix the spellings everywhere they are declared and used, with no change in behaviour.

TowerManager exposes GetShotFrquency, which returns Info(iTowerType).m_fShootFrequency. The damage calculation multiplies m_afDamage[0] by the selected upgrade's m_fDamageMultiplayer. That name reads as "multiplayer," not "multiplier," even though the XML attribute it is parsed from is already called "DamageMultiplier." The cause is plain misspelling. I want the code identifiers to match the words they mean, so I rename to GetShotFrequency and m_fDamageMultiplier. This is a pure rename: the return values, the clamp on iUpgrade and the iUpgrade < 0 fallback stay exactly as they are.

Because these are public members, every caller has to move with them. That includes BaseTower's call to GetShotFrequency, the TowerUpgradeInfo field and its XML parsing, and AdviceManager's damage label. I'm also fixing AdviceManager's Ememy constants and the clbNoCandel parameter in the same pass. The "DamageMultiplier" XML attribute name stays untouched, so the data files are unaffected. I still need to grep the rest of the project, and check for reflection or string-based lookups, to catch any use of the old names. The compiler catches direct references, but it won't flag a name inside a string. A useful test would check that tower damage and shot frequency give the same values before and after the rename.